The banner setup and provider-update code is hard to follow because of vague local names. The reflected game-side type and its instance are called `sblTp` and `obj`, and each entry of `providers` is called `info`, even though it is the provider wrapper itself and has the request, init and state calls. Readers have to work out what each name stands for before they can follow the reuse-or-request logic. I want these locals renamed so they say what they hold. Behaviour, logging and control flow must stay exactly as they are now.

There are two places that use these names. The first is the banner setup block. It looks up "OBTAVEL.ADS.SmallBannerLifecycle, Assembly-CSharp" with `Type.GetType(..., true)`, creates an instance with `Activator.CreateInstance`, and, if that instance is non-null, calls the public parameterless `GetSize` and `GetPosition` methods through reflection. The results are cast to `AdSize` and `AdPosition`. The type is held in `sblTp` and the instance in `obj`. The second place is the update loop. It walks `providers` while `i < providers.Length && filled_count < 2` and binds each element to `info`. From there it checks `info.provider.IsAdReady(type)`, compares `banner_loaded_position` and `banner_size_changed`, calls `Request(type, position)`, and, in the `AdStatus.Unavailible` branch, switches on `info.state` to call `SubscribeOnInit`, `Init` or read `error_message`.

Nothing here is broken at runtime. The names just hide intent. `sblTp` is an abbreviation you have to decode. `obj` says nothing. `info` suggests a plain data record, when the element is really the thing being asked to load, initialise and report errors. I'll rename `sblTp` to `lifecycle_type`, `obj` to `lifecycle`, and `info` to `provider`. That matches the snake_case locals already used around them, such as `filled_count`, `unavailable_count`, `pos_changed` and `size_changed`.

Calling the element `provider` gives the readiness check the form `provider.provider.IsAdReady(type)`, which reads a little oddly. One alternative is to rename the inner `provider` field on the element type so the doubled name goes away. That field belongs to another type and is probably used elsewhere, so renaming it would spread this change beyond this file. Another option is a name like `entry` or `slot`. That avoids the doubling but undersells what the variable does in every other branch. I'll accept the one doubled access and keep the work local.

Before I rename, I need to check for collisions. If the enclosing class has a field or property named `provider` or `lifecycle`, the new locals would shadow it inside their scopes. Any existing use of that member inside the loop or the setup block would then quietly bind to the local instead. That needs a look. The new `provider` local is scoped to the loop body, and `lifecycle`/`lifecycle_type` to the try block, so there should be no conflict with other locals in the method. Still, I should grep those scopes for an existing local of the same name.

Every reference has to change together. That means the reflection `Invoke` targets, both `Request` calls in the reuse and fresh-request paths, the position and size comparisons, and the `state` switch along with the three of its four cases that use the element. I'll leave the `catch(Exception e)` handling, the comments, the log calls and the `filled_count`/`has_work` bookkeeping untouched. The strings passed to `Type.GetType` and `GetMethod` stay exactly the same, because reflection depends on them.

A rename needs no new behaviour tests. What matters is that the existing ones still pass and compile unchanged. If a test around this code is missing, the useful things to pin down are these: the setup falls back to its default position and size when the lifecycle type is absent; a ready provider whose position and size match is marked `Ready` and not requested again; and a changed position triggers a new `Request`. Those cover the branches whose names are changing.